Download callbacks never fire when a request fails: the error is only logged, so callers waiting on a download never learn it failed. Form-based requests also ignore the custom headers passed in, so they cannot set something like Content-Type. Both failures and custom headers should reach the server and caller.

Right now `DownloadRequest` logs an error when `_download.error` is set and only calls `_OnComplete` in the else branch. A failed download therefore never reaches the caller, and anything counting errors or cleaning up in the callback just hangs. I want the log kept, but `_OnComplete(_download)` should run every time, so the callback can check `error` itself. The test should start a missing URL twice and expect the error callback to fire twice.

`FormDownloadRequest` takes a `headers` argument in its constructor but never stores it. `Start` builds the request with `new WWW(_url, _form)`, which only sends the form's own headers. I'll store the argument in `_headers`. Then in `Start` I'll take `_form.headers`, copy the caller's entries over it so the caller wins on a clash such as Content-Type, and call `new WWW(_url, _form.data, headers)`. The `_headers` field and the caller that passes headers through still need checking. A test should send a form with a JSON Content-Type and confirm the callback reports the resulting error.